The custom item attributes window does not keep its settings. When a user sets the on/off switches and bound names for the sixty custom attributes, they are stored and read under one set of keys. The configuration reload reads a different set of keys, so the values do not round-trip. The window and the reload need to agree on one set of keys so that each row's switch and bound name survive a save and reload.

Each row of CustomItemGEE calls InitProperty with the switch key "w_" + i and the bound-name key "CustomItem" + i. It then fills its text box and check box through ConfigData.getCustomItemPropertyBindNames and getCustomItemPropertyChecks, using those same keys. ConfigData.ReloadSetUp reads the values back under "CustomItemPropertyCheckN" and "CustomItemPropertyBindNameN". So anything the rows store under "w_N" or "CustomItemN" is never picked up on reload. The comment above InitProperty already says the keys must match or the settings will not round-trip. I will use the reload's names in the window instead of renaming the reader. That keeps the fix inside the form, and any stored data already written under the reload's names stays readable. Values written under the old "w_N" and "CustomItemN" keys are then no longer read. That is probably acceptable, because they never round-tripped anyway, though it is worth a look.

The keys appear three times per row: in InitProperty, in the bind-name lookup and in the check lookup. All three have to change together, or the lookup drifts from what the row saves. The class summaries of CustomItemGEE and CustomItemProperty name the old keys, so both need updating. A test should set a switch and a bound name on one row, save, run ReloadSetUp, reopen the window and check that the values return. It should cover the first and the sixtieth row so the index suffix is exercised.